The AR object manager is hard to read. It reaches components through needless detours: `.gameObject` on values that are already GameObjects, `.transform` on a Transform, and `base.transform`. The flattened camera direction is spread across throwaway variables named `cam` and `tmp`, and this pattern is copied into the bomber, show-bomber and both rocket placement paths. I want the class tidied so the placement logic and the show/hide calls read plainly. Every object must still show, hide and land exactly where it does now. The sibling scripts that have the same redundant accessors need the same treatment.

Today `ARObjCloneManager` places the bomber and the rocket from the parent camera's forward vector. It reads `transform.parent.transform.forward` and builds `cam` by zeroing the y component. It normalizes that into `tmp`, then scales it by 4 for the bomber or 40 for the rocket. The rocket also gets `cam` as its facing, while the bomber faces `transform.parent.right`. The same three-line block appears in the bomber clone path, in the path that re-shows a hidden bomber, and in both rocket coroutines. The show and hide methods call `m_tkmk.gameObject.SetActive`, `m_HuoJian.gameObject.SetActive` and `m_DPC.gameObject.SetActive`. `Start` uses `base.transform.parent`.

None of this is wrong, only noisy. `transform.parent` is already a Transform, so `.transform` on it returns the same object. `m_HuoJian` comes from `Instantiate(...) as GameObject`, and `SetActive` is called on these fields directly, so they are GameObjects, and `.gameObject` on a GameObject is itself. `base.` and `this.` add nothing where there is no shadowing. The real readability cost is the names: `cam` and `tmp` don't say what they hold, and the reader has to work out that one is the horizontal view direction and the other its unit form.

I'll rename the flattened vector to `flatForward` and inline the normalize into the position expression rather than keeping a second local. I could pull the whole block into a shared helper, since four copies invite one. But the bomber and rocket differ in both distance and facing, and a helper would need parameters for both. For now I'd rather keep each site short and obvious than add an abstraction. The redundant accessors simply go. In `DisplayHuoJianDelay` and `CloneHuoJianDelay` the rocket's forward must stay the un-normalized flattened vector, as it is today. Its position must still use the normalized one, so I need to keep the two uses distinct and not collapse them.

The edge case the comments already call out is a camera looking straight up or down. There the flattened vector is zero, `Vector3.Normalize` returns zero, and the copy lands at the origin. That has to remain true, and it does, since the arithmetic is identical. The rocket's facing is assigned the same zero vector as before, so whatever Unity does with that stays unchanged. I'm also leaving the behavior where each `CloneHuoJianDelay` call replaces `m_HuoJian` without destroying the old instance. This is a readability pass, and changing lifetime belongs in separate work.

The same cleanup applies next door. In `HuoJianPanelCtrls` the `_titlePanels` entries are used as Transforms, so `.transform` drops off them. `RouteManager` has `m_MovingMark.gameObject.transform`, including a doubled `.transform.transform`, and that reduces to `m_MovingMark.transform`. `HuoJianInteract` calls `GetComponent<Transform>()` on `m_Rock`, which is probably already a Transform and can be assigned directly; I should confirm its declared type first. `DPCAnchor` copies a position component by component, but Vector3 is a value type, so plain assignment already snapshots it. `AnchorCtrl`'s `tmp` becomes `scale`. Other scripts with the same patterns should get a look too.

A test should pin down placement. With the parent rotated to a known yaw and some pitch, the bomber sits 4 units out along the horizontal view direction at y = 0 and faces the parent's right. The rocket sits 40 units out on that same line and faces it. With the camera pointing straight down, both land at the origin. Toggling the display and hide calls for the tank, rocket and DPC should flip `activeSelf` exactly as before, and the reset calls must still run before hiding.